When the gold standard is turned off while the patient or its body parts are still animating toward it, those moves keep running after the restore. The patient drifts back to the standard instead of staying at its original position. Turning it off should leave the patient where it was.

Right now goldOn starts moveToGold for the patient and one movePartsToGold coroutine per body part, and it keeps no handle to any of them. goldOff calls loadPositionInstant(initialPos) and restores patientOffset, but the coroutines are probably still mid-interpolation. On the next frames they keep writing positions and carry the patient back to the gold pose. With moveInstantly these may finish almost at once, but the animated path clearly outlives a quick toggle.

I'll keep the IEnumerator from moveToGold in a field so goldOff can stop exactly that one, guarded for null in case goldOn never ran. The part coroutines need a different approach, because there is one per index. I'll start them by name with the index as the argument, so StopCoroutine("movePartsToGold") kills all of them at once without keeping a list. The stopping has to happen before the instant restore. A test should toggle gold on and then off during the move, and check that the patient and its parts stay at initialPos over the following frames.